When an NPC leaves a building (training hall, center, school or home), OutSideMove places it at that building's outdoor spot. It does this with bare numeric indexes into MovePosition, hard-coded per building. The building-to-slot mapping lives only in a doc comment, and any reordering of the points silently drops NPCs at the wrong doorway. Exits should stay tied to the named move points each building already uses. The exit spots themselves should not change.

Right now OutSideMove switches on the AREA being left, sets m_Area back to TOWN, and copies a MovePosition entry's localPosition into both m_TargetPosition and the transform T. The entry is picked by literal index: 2 for TRAING, 3 for CENTER, 4 for SCHOOL, 1 for HOME. The summary comment admits that these indices "must match the buildings". That coupling is the weak point. Nothing in the code ties the number 3 to the center, so a reorder of MovePosition or of the move points breaks exits with no error.

A MOVEPOINT enum already names these spots, with TRAING, CENTER, SCHOOL and HOME members. I'll index MovePosition with the casted enum value in each case instead of the literal. I'll also rewrite the comment to say the outdoor spot is the building's MOVEPOINT entry in MovePosition. I prefer this to adding a separate lookup table or new constants because the enum is probably already the source of truth elsewhere, and one naming scheme is better than two.

The main thing to verify is that the enum's ordinal values really are HOME=1, TRAING=2, CENTER=3, SCHOOL=4. Otherwise this quietly changes where NPCs appear. The MovePosition array in the scene must also line up with those ordinals. A check should pin down that leaving each of the four buildings puts the NPC at exactly the same localPosition as before, with m_Area set to TOWN. The default/other areas fall through unchanged.